The SEO settings save handler in the admin pages reads form fields into locals with cryptic names such as spage1, ipage, jpage, dpages1 and fonts. Those names don't say which setting each one holds. fonts in particular actually holds a character encoding, not a font, and spage1 looks like a sibling of spage when it is really the RSS value. That makes the handler easy to misread and risky to edit. Please give the locals that feed the rss, previnfo, nextinfo and description settings, and the encoding string, names that say what they are. Behaviour must not change.

The handler pulls a series of values from Request and validates that none are empty. It then loads Web.config, writes three encoding attributes on the globalization element and writes a set of appSettings entries keyed by name before saving. The encoding starts as "gb2312" and switches to "UTF-8" when Request["languagetype"] is "0". All of that logic is fine. The trouble is purely in the local names.

Several of them are misleading, not just terse. fonts is never a font. It is the value written to fileEncoding, requestEncoding and responseEncoding, so encoding is the honest name. spage1 holds Request["rss1"] and ends up in the rss key, yet it reads like a variant of spage. ipage and jpage hold previnfo1 and nextinfo1, and the letters give no hint. dpages1 holds description1 and sits right next to dpages, which is the newsnavigation value from Request["details"]. That pairing invites someone to swap the two by accident.

I'll rename the worst offenders to match their form field or config key: rsspage, previnfopage, nextinfopage, description and encoding. Everything else stays as is. I'm keeping the rename local and not reworking the whole method, for example by collapsing the repeated SelectSingleNode calls into a loop over key/field pairs. That would be a larger behavioural surface to check, and the task asks for readability with no change in behaviour. The other single-letter names (fpage, cpage, ppage, xpage and so on) are also cryptic. I'm leaving them for now so this stays a focused change on the ones the task calls out.

There are a few things to be careful about. The name encoding must not shadow anything the method already uses. If System.Text is imported, the local encoding is a lowercase identifier, so it does not clash with the Encoding type. I still need to check the rest of the method for another variable named encoding or description. The local font, which holds Request["languagetype"], stays as it is. Renaming fonts to encoding removes the near-collision between font and fonts, which was half of the confusion. Every use of each old name has to move with it. That means the declaration, the IsNullOrEmpty guard, and the SetAttribute call for each key, plus the UTF-8 reassignment and the three globalization attributes for encoding.

Nothing outside the method should depend on these locals. The Request field names ("rss1", "previnfo1", "nextinfo1", "description1", "languagetype") and the config keys stay exactly the same. So the page markup and Web.config need no edits. A compile is the main check that no stale reference was left behind.

For testing, the values written must be identical before and after. I'd submit the form with distinct values for each field. Then I'd confirm that rss, previnfo, nextinfo and description in appSettings get the matching inputs, and that newsnavigation still gets the details value. I'd also check that languagetype "0" writes "UTF-8" to all three globalization attributes and any other value writes "gb2312". Finally, I'd confirm that leaving any one of the renamed fields blank still triggers the "请输入完整！" alert and writes nothing.